In the drag-and-drop quiz, a player who makes one wrong drop keeps getting only half credit (50 instead of 100) on every later question, even ones answered perfectly. Half credit should apply only to the question where the wrong drop happened, so scores stay fair.

When a question's result is recorded, the controller checks checkNuaDiem and logs 50 for cauHoiHienTai instead of 100. The comment there says the flag is set outside this class, and the wrong-drop handler, probably in PlaceDropGameKeoTha, turns it on. Nothing in the per-round setup turns it off again. That setup shows the LopPhu overlay, hides Progress, resets CheckKeoItem and destroys the children of transformAns. So once one drop goes wrong, the half-credit penalty carries into every later question.

The cleanest fix is to clear checkNuaDiem in that same per-round reset, right next to CheckKeoItem = false. That keeps every bit of round state reset in one place. Clearing it right after scoring would also work, but it would miss the case where a round is set up again without being scored. I'll also reword the comment so it explains that a wrong drop sets the flag and the next round clears it.

I still need to check that the drop handler only ever sets the flag to true and never clears it itself. A test should pin down three things: a wrong drop gives 50 on that question, the following correct question gives 100, and a wrong drop on a later question still gives 50.